In the Chdu error enum, the codes 4010 to 4013 each belong to two members. Converting one of those numbers back gives only one of the two names, and a switch cannot tell the pair apart. Every Chdu member needs its own distinct code.

Today Chdu gives InvalidStoredMessage, InvalidExecutionCommand, ChangedCHDU and LockCHDU the values 4010 to 4013. The summary comment on the enum says each of those values also names another member. C# allows duplicate enum values, so this compiles. But a cast from int, or ToString on a value, returns one of the two names arbitrarily. Code that branches on these members cannot separate the cases. I am moving these four later-listed members to 4014 to 4017. This leaves the other holders of 4010 to 4013 alone, and the sequence continues directly after them. I am dropping the warning comment because the ambiguity it describes will be gone.

Renumbering changes the wire values of these four codes. I still need to check any code, config or external consumer that stores or compares the raw numbers 4010 to 4013 and means one of the moved members. Other files that handle these codes probably need updating too. A test should assert that every Chdu value is distinct and that each member survives a round trip through int conversion.